The inventory document select only returns invdoc's own columns joined to invcfgmov, with none of the movement type's columns added. The readers that consume these rows also need the document's branch data, the full movement-type row and the type's next folio. Today they cannot get these from the same query. The select should return all of them, while still filtering to the working branch.

Right now GetSentenciaSelect builds "SELECT ListaCampos FROM invdoc JOIN invcfgmov ON idoc_tip = icm_cod" and filters on idoc_suc equal to the escaped working-branch code. invcfgmov is only used to restrict rows to documents that have a configured type, and none of its columns reach the reader unless a caller lists them. The readers need the branch record, the type configuration and the next folio, so I want those columns in the base query. Making every caller widen ListaCampos would be the wrong place, because the doc comment already warns that a custom list must still carry what FillRecordFromDataReader reads. So I append ",gensuc.*,invcfgmov.*,fol_sig" after ListaCampos instead. That way a custom list keeps these columns too.

I join gensuc on gsuc_cod = idoc_suc as an inner join, because a document's branch should exist. Folios is different: a type may not have a folio row yet, so it must be a LEFT JOIN. Otherwise those documents would vanish, and fol_sig comes back NULL for them. The folio join matches on fol_suc = idoc_suc, fol_mod = Constantes.MóduloInventarios and fol_mov = idoc_tip. One risk is duplicate rows if folios holds more than one row per that key, which still needs a look. The ".*" columns could also clash in name with columns in ListaCampos. A test should confirm that a document with no folio row still appears with a null fol_sig, and that row counts match the previous query.